Attachments in the CA Service Desk integration are checked against a list of allowed MIME types, but two entries are misspelled. As a result, OpenDocument Graphics files and Windows Media Video files are not recognised. Both types should match their standard MIME names so these attachments are accepted.

The method yields a fixed sequence of allowed MIME type strings, and two of them do not match the registered names. The OpenDocument drawing entry reads "application/vnd.oasis.graphics", which has lost the "opendocument" segment that the neighbouring text, spreadsheet and presentation entries all carry. The video entry reads "video/x-ms-mwv", with the letters swapped, where it should be "video/x-ms-wmv". Any exact string comparison against real Content-Type values therefore fails for .odg and .wmv files. I am correcting the strings in place rather than adding the right values next to the wrong ones, because the typos match nothing real and keeping them only adds noise.

The callers probably compare exactly, so I still need to check whether the comparison is case-sensitive. I also need to check whether these values are mirrored anywhere else, such as a config or an extension map, that needs the same fix. A test should confirm that the sequence contains both corrected strings and neither misspelled one.